Query code reaches straight into the Lane component's player-to-fighter dictionary to find out which players hold fighters in a lane and how many each has. That bookkeeping belongs to Lane, so queries should ask the lane directly and stop duplicating the logic. Matching results must not change.

Two queries here depend on how Lane stores its data. One walks every lane of an entity and iterates PlayerToFighterMap, treating a player as present only when the key differs from the owner's OwnerId and the fighter list is non-empty. The other calls QueryHelper.GetFighters and compares the count with zero. Both duplicate the rule "a player with an empty list is not present", and they break if the map's shape changes. Lane is picking up GetActivePlayers, GetNumFightersForPlayer and GetFightersForPlayer, so I can let it answer instead.

The key point is that GetActivePlayers has to leave out players whose lists are empty. Otherwise the "only owner in lanes" check would start returning false for a stale empty entry. GetNumFightersForPlayer must return zero for a player who is missing from the map. Tests should cover a lane where another player has an empty list, a missing player, and a lane holding only the owner's fighters.